In the coaster editor, choosing a texture for a segment (any of its three texture slots) or for a left or right railing through the file dialog only works when the selected path uses backslashes. When the game runs where the dialog returns forward-slash paths, the whole path ends up after the "coaster/" prefix and the texture cannot be found. The editor should extract only the file name whichever separator the path uses, so texture editing works on both kinds of system and can be driven by the new automated editor tests.

Each texture-picking branch in the editor does the same thing after the open dialog returns OK with a non-empty FileName. It splits FileName on '\\', takes the last element as the file name, and stores "coaster/" plus that name. There are five such branches: textureFilenames[0], [1] and [2] of coaster.segments[currentSegment], then railingsT[currentSegment, 0] and railingsT[currentSegment, 1]. After storing the name, each one calls LoadTexture(device, true). The comment inside the first branch says only the file name is kept, so the texture has to live in the coaster texture folder.

The bug is the separator. With a path like /tmp/x/foo.png there is no backslash, so the split returns the whole path as its single element. The stored name becomes "coaster//tmp/x/foo.png" and the load fails. This is probably what happens under Mono, where the test harness now drives the real file dialog.

I'll change each split to use both '\\' and '/'. I considered Path.GetFileName, but its behaviour depends on the platform's separator set, so on a Unix runtime it would still leave Windows-style backslashes in place. Splitting on both characters gives the same result everywhere and keeps the existing shape of the code. I'll also leave the names alone. No Windows file name contains either character, so there the last element is always the real file name. A mixed path like C:\a/b.png also resolves correctly. Pulling the five copies into one helper is tempting, but I'll keep this change to the separator only. None of the other steps change: the "coaster/" prefix, the null and empty checks, and the LoadTexture calls stay as they are.

A test should open the editor in a level and switch to texture-edit mode. It should answer the dialog with a forward-slash path using the harness's file-dialog helper. Then it should check that the segment's texture slot, and each railing's textureFilename, equals "coaster/" plus only the bare file name. The texture file needs to exist in the coaster folder, or the LoadTexture failure has to be accounted for.